The preview picking code names its converted coordinates wordX and wordY, which reads like a typo for "world". Alongside it, the shape-bounds code stores BottomY in a variable called top and TopY in one called bottom. The logic is right, but the names mislead anyone reading or changing it. I want the names to say what the values are, with no change in behaviour.

In the pick handler, a normalized preview point (x, y) is mapped back into document units. The code adds x times raster.Width to raster.X and flips y, because the preview measures from the top and the document from the bottom. It then passes the two results to picker.PickGroup or picker.Pick, depending on pickMode. The locals are named wordX and wordY, which is clearly a slip for world coordinates. Renaming them to worldX and worldY changes nothing about the arithmetic or the calls. I keep the y flip and the "object" flag as they are.

This goes together with the same cleanup in the bounds collector. There, top and bottom are swapped to match BottomY and TopY, and gap becomes halfWidth. That rename has to be applied everywhere: the outline widening, the clamps, the empty-box test and the PowerClip box. Otherwise the low-to-high ordering silently breaks. A test should pin picks and matched boxes to identical values before and after the rename.